The GridGroupingControl partial class file uses a file-scoped namespace declaration. That syntax is not accepted by the C# language version the project is built with, so the grid grouping library does not compile. It needs to build again, with no change to behaviour.

At the top, this part of GridGroupingControl declares `namespace Syncfusion.Web.UI.WebControls.Grid.Grouping;` in the file-scoped form. The other files in the same namespace that I am touching use the traditional block form with braces. File-scoped namespaces need C# 10, and this project probably targets an older compiler or language version. That alone stops the file from building. The fix is to turn the declaration into a braced block and add a closing brace at the end of the file. The class body, the `Table = System.Web.UI.WebControls.Table` alias and the using directives stay as they are. I am not raising the language version instead, because that would affect the whole project and still needs a look at the toolchain.

Other build breaks need fixing alongside this. There are ambiguous names (Table, BorderStyle, Image, CheckBox, Control) that need aliases. There is a design-time editor reference to switch to System.Web.UI.Design.ImageUrlEditor. There are missing handler fields (invalidatingCountersHandler, parseCommonFormatsHandler). The main check is simply that the assembly compiles cleanly and that GridGroupingControl keeps its full namespace.